Once a call is connected, pressing keys on the dial pad only appends them to the number field, so the user can't answer IVR menus or enter PINs. The pad should send tones to the live call, including calls that were answered or placed elsewhere.

Today AddDigit in DialViewModel always does PhoneNumber += digit, whatever the call state. HasActiveCall and ActiveCallId probably get set only when this view model places the call itself. So a call answered from an incoming prompt, or started from another screen, leaves the pad unaware of it. I want an opt-in flag, SendDigitsAsDtmf, so the same view model keeps working as a plain dialer wherever that is wanted. When the flag is set and there is a call with a non-empty id, the digit goes to _callLifecycleService.SendDtmfAsync and is not appended. I fire the task without awaiting, because the command is synchronous. That means a failed send is silently dropped, and I still need to check how the service reports errors.

I also add BindToCall so the host can point the pad at an existing call id. The page or service that opens the in-call pad has to call it and set the flag. I still need to look at how those callers do that. Tests should pin three things. With the flag off, digits always append. With the flag on and a bound call, SendDtmfAsync receives the id and the digit, and PhoneNumber stays unchanged. With the flag on but no active call or an empty id, the digit appends.